Two problems in the places screen. First, when no cuisines load, the cuisine picker is empty, yet the screen reports a filter as active even though no cuisine filter is actually applied to the search. Second, when fetching places fails, the error is silently swallowed and the user just sees the old list with no explanation. The filter indicator should reflect reality, and a failed fetch should tell the user something went wrong.

In isFilterOn, every picker is tested with SelectedIndex > 0 except cuisine, which uses != 0. A comment explains that this is deliberate, so an empty cuisine picker (SelectedIndex -1) counts as a filter being on. The new comment I'm writing says buildFilter treats -1 as no cuisine filter. I still need to confirm that in buildFilter before relying on it. If it holds, isFilterOn disagrees with the filter actually sent, and the fix is to use > 0 like the other pickers. I won't special-case -1 further. Index 0 is probably the "any" entry, and -1 and 0 should both mean "off". A test should check that index -1 with everything else default gives false, that index 0 gives false, and that any positive index gives true.

In updatePlaces, the catch block is empty, so failures leave the old list with no feedback. The doc comment says this too. I'll show a DisplayAlert in the catch with a short error message. I'll keep the finally as it is, so m_loadingdata is still reset and the old list stays. I'll also update the summary to describe the new behaviour.